The balance sheet report misbehaves in two ways. If loading fails, for example because the stored procedure errors or the database is unreachable, nothing tells the user, and the page can be left broken or half-drawn. The loading indicator also clears on first render before the figures have arrived. Separately, the blank spacer row that should divide asset groups once the asset column runs past the liability rows does not appear where it should. Load failures should show a readable error message, loading should finish only when the data is ready, and the spacer rows should line up.

At present the balance sheet page starts its data load from the first-render branch by calling LoadData, which is declared async void and is not awaited. A comment next to the call already admits the consequence: loading is set to false and StateHasChanged runs straight away, before the data arrives. LoadData then sets loading to true again, builds pageTitle from the company name and the period, clears detailRows, calls the @YEAR.GET_BS stored procedure with SDATE, EDATE, CMPID and MODE, runs UpdateData and refreshes the page itself. Nothing in that method catches anything.

The async void signature is the root cause of both symptoms. The caller cannot wait for the work, so the first-render code clears the loading flag too early. An exception thrown after the first await, whether from Common.GetValue, the GET_BS call or UpdateData, has no Task to land on. It escapes to the synchronization context, and in Blazor that probably takes down the circuit instead of showing the user anything. I plan to make LoadData return Task and await it from the first-render block, which makes the early-clearing comment obsolete. I also want to wrap the body in try/catch and report ex.Message through an injected IToastService, since Blazored.Toast is what the other report pages are getting for the same problem. I considered handling the exception only at the call site, but LoadData sets and clears loading itself and can probably be reached from other places, so the method should own its error handling. Any other caller of LoadData in this file, such as a refresh or date-change handler, still needs a look to make sure it awaits the Task.

Several edge cases need care. In the catch I reset loading to false so the spinner does not stay stuck. The trailing StateHasChanged sits outside the try so it renders on both the success and the failure path. If the failure happens in Common.GetValue, pnlData has already been cleared but detailRows has not, so stale rows may still be on screen alongside the toast. That is acceptable for now but worth knowing. Once the await is in place, the first-render block sets loading to false and calls StateHasChanged a second time. This is redundant but harmless.

The spacer logic in the row-building routine is a separate bug. Where asset rows run past the liability rows and a top-level expanded header (H_A 'H', LVL_SPACE 0, EXPANDED) comes up, a blank ACC_NAME_R row is meant to be added first. The guard compares detailRows.Count against dr with greater-than, and that looks inverted. I intend to flip it to less-than, matching the same correction in the profit-and-loss page. I should confirm what dr holds at that point so the flipped condition is really the intended one.

A test should cover three things. A stored procedure that throws should produce an error toast with the exception message, leave loading false and keep the page alive. On success, loading should stay true until GET_BS returns and UpdateData has run. For a dataset where assets outnumber liabilities and contain several expanded top-level headers, the blank spacer rows should appear before those headers.